Searching the installed references and commentaries only works from the Windows search form. There it works by building each reference page, and each commentary page for every chapter of the last-viewed Bible, then stripping the HTML and scanning the text. That is slow. It also ties commentary search to one Bible's book list, and none of it can be reused outside the form. I want reference and commentary search to sit beside verse search in the core search code. It should match every word, ignoring case, against the entries themselves, so any front end gets the same results pages.

Today the form keeps private SearchReferences and SearchCommentaries methods with Body, Holds and Page helpers. For references, each ID goes through GetReferenceHTMLByUniqueID. The result is cut down to its body with a regex, and the tags are replaced and decoded before the words are tested. For commentaries, it loops over every book and chapter of BibleCollection.Instance[LastBibleViewed]. It renders GetCommentaryHTML for each one and skips the "No notes on this chapter." placeholder by comparing strings. Matching against rendered output is roundabout and fragile, since it depends on the exact page markup. The chapter loop also does a lot of work for chapters that have no notes at all.

I'll move both searches into the core search class and read the entry data directly. For references, I test e.ID, e.Title and e.Text joined together, and link each hit with LinkUrl.Make("Reference", r.TLA, -1, -1, -1, e.ID) through Html.Link. For commentaries, I test Title and Text, and show each hit with Html.Block, using Commentary.Heading for its heading. That method has to become internal so the search class can call it. Both pages go through Html.Page with "Nothing found." when there are no hits. One private HoldsAll splits on whitespace and requires each word as a case-insensitive ordinal substring. Verse search switches to it as well, so all three searches follow the same rule. I keep its words.Length > 0 guard. The form then simply calls srch.SearchReferences and srch.SearchCommentaries, and it no longer needs System.Net or System.Text.

HoldsAll returns true for empty input. Verse search guards against that, but the new searches don't, so whether the form can pass blank text still needs a look. A test should check several things: words are matched regardless of case and order, every word must be present, a reference is found by its ID alone, a commentary hit carries its heading, and a search with no match yields the "Nothing found." page.